The enemy aiming code is cluttered with redundant numeric casts around the arctangent calls. That makes the quadrant-corrected angle math harder to read and review. The same cleanup is wanted across the project, and the computed shot angles must not change at all.

Both aiming blocks, the campaign one aimed at heroPosition and the survival one aimed at heroPositions[target], compute rotation as Math.Atan of a slope. The slope is a float divided by a float, so it is already a float. Casting it to double explicitly adds nothing, because Math.Atan takes a double and the float widens to double implicitly. Removing that cast leaves the same value and the same precision. The outer (float) cast on the result has to stay, because rotation is a float. The rest of the math also stays as it is: the equal-X guard above the call and the "add pi when the target is to the left" correction.

I'm not reworking the math, for example by switching to Atan2. That would change the angles in edge cases, and this pass is only about readability.

Other files get the same treatment: float widenings dropped in collision, bomb, shield and robo movement code. Each of those also needs checking to make sure no expression changes type.

A test should pin the angles for a few target positions, such as a target up-left at dx = -10, dy = -10, which should give 5π/4.